There is no way to start the game in its wave preview mode from the command line. Launching always runs the normal game. Users want a switch at startup, `--wave`, that turns the preview on, so the wave behaviour can be exercised from stdin-driven sessions without editing code.

Right now Main walks args two at a time, treating each even position as a key and the next as its value. It only recognises --save and --data. That stepping cannot take a bare flag: a valueless --wave would shift every later pair out of alignment. So I change the loop to step one argument at a time. When it sees --save or --data it consumes the next argument with a pre-increment. A trailing --save or --data with nothing after it would then index past the end and throw, where before it was silently ignored. I probably want to keep that in mind or guard it.

After Host.BuildScene builds the scene, I look up the GameMain object by name and set its isSimulate field to the flag. I'm assuming that field is what drives the wave preview; that still needs a look. Find returning null would throw, so BuildScene has to create "GameMain". A test should check that --wave works in any position alongside --save and --data, and that without it isSimulate stays false.